The automated UI test for copying a synset checks that the new copy has the "?worker:1" literal and a STAMP node. It does not check that a "?*" search afterwards finds the copies whose literals are still marked. Add that check, so a regression in finding pending copies is caught.

The test ends after copying. It asserts that the copy panel shares the same XDocWN as the search panel, that CurrentSynset.Literals reads "?worker:1", and that the synset node has a STAMP child. Nothing yet shows that the marked literal can be searched for. The way a user finds copies that still need editing is to search "?*", and that is the behaviour I want to protect.

I extend this same test rather than writing a new one, because the copied synset only exists in the document at this point. I drive the UI the same way the rest of the test does: click btnClear_Click, set txtSrp to "?*", then click btnSearch_Click. I then read the results from f.mydsWN.SYNSET_S. The assertions are that the first row's SynsetID is "ENG20-09828216-n" and that there is exactly one row. The row count matters because it catches the wildcard matching too much. I am assuming that ID belongs to the copy. I still need to check that against the fixture data.